The game test classes each carry their own private helper that starts the game in a language, clicks Start, clicks the relevant games menu (Numbers, Words, Letters), and then runs the test's clicks. The Numbers tests, the Words tests and the Letters tests each repeat this same start-and-navigate sequence with only the menu name differing. I want the shared test base to offer this "start in a language, open a given menu, run these commands" step once, so that every game's tests reach their menu the same way and a change to the navigation happens in a single place.

Right now the base class EngineTest has a Start(language) method. It sets the language and voice in PlayerPrefs (Jakub for cs_CZ, Cameron otherwise) and calls Scenes.Start(). Each test class then adds its own helper on top. In the Numbers tests, the private static Play(language, params commands) calls Start, then runs "click Start", "click Numbers" and the given commands. Letters has its own Play(game, option, language) with the same loop plus its menu and an assertion. Words probably has a copy as well. The loop is duplicated, and the only real difference between the copies is the menu name.

The fix is to move the whole sequence into the base as one method that takes the language, the menu name and the remaining commands, then prepends "click Start" and "click " + menu. I'm folding this into the existing Start method, renaming it and widening it, rather than adding a second helper beside it. Every caller starts the game and then navigates, so a bare Start has no other use. The Numbers helper becomes redundant and goes away, and its five tests call the base method directly with "Numbers". The Words tests change the same way with "Words". Letters keeps its own Play wrapper because it also asserts that the active scene is "Letters Game" after navigating. That wrapper now delegates to the base method with "Letters", "click " + game and "click " + option.

One thing to check is that the order of commands stays exactly the same: language prefs, scene start, Start, the menu, then the test's own commands. Otherwise tests that depend on timing or on which scene is active could break. The voice choice per language also has to stay untouched. The doc comment on the base method should describe the extra navigation.

No new behaviour needs testing. The existing tests for Numbers, Words and Letters are the check. They should all still reach their games and pass unchanged. That includes the Czech variants, which confirm the language and voice still flow through the new method.